When building the cost-request manifest for a recipe, the recipe steps' own parameter models are never applied to the sequence. Even if they were, they would be built from the sequence's parameters and defaults rather than from each step's skill, and the swap would apply to any sequence, not only a recipe's. Each top-level recipe step should get its parameters from its own skill and defaults, so costs reflect the real per-step settings. Separately, looking up the manifest for a file type should not crash when an id has no manifest.

In the manifest builder, the local helper SequenceParameterModel swaps in a recipe step's parameter model only when d is 0, but the call site passes depth + 1. Since depth is probably zero at the top level, d is never 0 and the swap never happens; every sequence child reuses the captured pM. The body is also wrong: it calls GetParameterModel with manifest.GetParameters() and manifest.ParameterDefaults, which belong to the enclosing sequence manifest, not to the step's skill. Each entry in SequenceManifests already carries the step's manifest (Item1) and its defaults (Item2), so those are what the step's model should be built against.

I'll pass the current depth instead of depth + 1, so the comparison against 0 means the top level, and hand the helper the step manifest and defaults from the tuple. I'll also gate the swap on manifest.PluginId being "Recipe": Recipe.RecipeSequence pairs with the sequence steps by position, and only a recipe's sequence has that pairing. Without the gate, any top-level sequence would index into RecipeSequence by position, which is meaningless there and could fail with ElementAt if it has more steps than the recipe. Deeper levels keep reusing pM as before.

The manifest lookup loop calls blueprint.GetManifest(id) and dereferences Accepts directly; if an id has no manifest, that throws. I'll skip null manifests so the search continues in order. Tests should check that a top-level recipe step's model uses that step's skill parameters and defaults, that non-recipe and nested sequences keep the captured model, and that an unresolved id in the search order is skipped.